In the level-completed screen's time count-up animation, the local variable named LevelTime reads as if it holds the level's elapsed time, but it actually holds a 0-to-1 animation fraction. Rename it so the count-up code is easier to read and less likely to be misused.

In the coroutine of formLevelCompleted, after a 0.3f / Turbo wait, a float called LevelTime starts at 0. Each frame it grows by Time.deltaTime * Turbo and is clamped to 0..1. It is then multiplied by Board.board.Statistics.TimePlaying to get the time shown in lbTime as minutes and two-digit seconds, while the number-increase sound plays. The name suggests real time, but the value is a normalized progress factor, and TimePlaying is the real time. A reader could easily mistake one for the other.

I rename the variable to timeProgress, which says it is the fraction of the count-up completed. It is local to the coroutine, so nothing outside needs to change. The loop condition, the clamp, the Turbo scaling, the display format and the sound call all stay as they are. There is no behavior change to test. At most I would check that the label still ends on the full TimePlaying value.